Tab-separated tables saved with Unix-style line feeds and a final line break need coverage. Reading one must give only its real data rows, with no empty trailing row, and values typed per the type row. Files from other editors often look like this.

MyCSV.ReadFile treats the first line as column names, the second as column types such as string and integer, and the rest as data rows. Nothing currently pins how it handles a file that uses bare line feeds rather than carriage-return pairs and ends with a newline. The likely failures are a phantom empty row after the final break, or a stray character left on the last field so a name or number no longer matches. I still need to check how ReadFile splits lines, but I am not changing it. I only add a regression test around the existing behaviour.

The test writes a tiny three-line table to a random temp file and deletes it in a finally block so nothing is left behind. Assert.Single enforces exactly one data row, which catches a trailing blank row. Checking that Name is "Duct" and Count equals the integer 3 confirms the type row is applied and the value is not left as the string "3".